In the chat window, the user can switch to another contract while an answer is still streaming in. The reply then lands in whatever window is showing, not the one where the question was asked. Contract selection should be blocked until the answer finishes. Separately, when a partial answer arrives without any content, the old "streaming" placeholder stays on screen next to the new one. That leaves two spinners, and the first one is never cleaned up.

Today the contract picker is only gated by whether any contracts exist (HasContracts). `busy` already notifies SendCommand, but nothing ties contract selection to it. I'll add a computed `CanPickContract` that is HasContracts && !Busy. The view should then bind to it instead of HasContracts, and that binding still needs a look in the XAML. Because it is derived, it has to be raised whenever either input changes. So I mark `busy` with NotifyPropertyChangedFor and also raise it next to the existing OnPropertyChanged(nameof(HasContracts)) after loading contracts. I prefer disabling the picker to, say, cancelling the stream on contract change. Disabling keeps the answer intact and routes it where the question was asked. A test should check that CanPickContract is false while Busy is true, and that it flips back when Busy clears.

In the partial-answer callback, I look up the index of `live`. If the partial carries an Answer, I replace `live` at that position. Then a fresh streaming placeholder is always appended and `live` is reassigned. When the partial has no Answer, the old placeholder is never touched. It becomes orphaned, because the later Remove after the await targets only the new `live`. The fix is to remove the old placeholder at that index when there is no answer, still guarding with i >= 0. A test should fire a partial with a null Answer and assert that exactly one streaming message remains.